This class is full of explicit casts that do nothing. Typed pointers are cast to void* before being passed to FreePlacement, MoveMemory and FreeMemory. Arrays are cast to IEnumerable<T> before AppendRange. Values are cast to object before SetTarget, and a LimitedQueue is cast to its Queue base just to call Clear. The clutter makes already dense pointer code harder to read and hides the casts that do matter. Please remove the redundant casts so the code says only what it needs to. Behaviour and overload binding must stay the same. Related files get the same treatment.

The class moves raw memory with explicit offsets, such as reading the ints at +4 and +8 and adding 20 per entry. Almost every call into the helpers carries a cast. The finally blocks call FreePlacement((void*)ptr, (void*)place). Deallocate calls FreeMemory((void*)node). The backward copy calls MoveMemory((void*)ptr, (void*)first, byteCount). C# already converts any typed pointer to void* implicitly, so these casts add nothing. The same holds for passing an int[] where an IEnumerable<int> is expected, and for passing null, or a Clone() result, where an object is expected. I want to strip them so that the casts that really reinterpret memory, like (GcHandleSlot*)self or (uint*)((nint)destEnd - (int)byteCount), stand out.

The work is mechanical, but a cast is only redundant if removing it leaves overload resolution unchanged. For the pointer helpers I need to confirm that ptr, place, first, slotCopy, slot, node and item are all typed pointers and not nint or int. If any is an integer, the implicit conversion does not exist and the cast has to stay. The sibling file keeps (void*)first in MoveMemory for exactly that reason, because there first holds an address as an int. Where original is passed without a cast, the other argument just loses its own. I also need to check that FreePlacement, MoveMemory and FreeMemory have no overloads taking more specific pointer types. If one existed, a call that used to bind to the void* version would quietly move to it.

The riskier removals are the non-pointer ones. AppendRange((IEnumerable<int>)array, ptr) becomes AppendRange(array, ptr). That only keeps its meaning if there is no AppendRange overload taking int[] or some other type that array converts to more specifically. The other file makes the same change for string and double arrays, so the overload set probably takes IEnumerable<T>, but I want to check the declarations.

For the error queue, the statement becomes limitedQueue.Clear() instead of ((Queue<ErrorCondition>)limitedQueue).Clear(). If LimitedQueue hides Clear with its own new method, the cast was selecting the base version and dropping it changes behaviour. I have to read LimitedQueue before touching that line. If it overrides Clear virtually, or does not declare Clear at all, the two forms behave the same.

For SetTarget, passing a bare null is fine as long as SetTarget has a single overload taking object for the second parameter. If another overload accepts a reference type, null binds to that overload instead of object, or becomes ambiguous and the build fails. FrequencySegment.Clone() and FrequencySegmentList.Clone() convert to object either way, so those two are only ambiguous under the same condition. The copy-construct and Assign paths for both segment types get identical edits, and I keep them parallel so they stay easy to compare.

Any mistake here should mostly show up at compile time, so the first check is a clean build with no new ambiguity errors. Beyond that, a test should pin down the one place where semantics could shift. Filling the error queue, then replacing it from a new set of errors, should leave only the new entries, with the capacity raised only when the incoming count is larger. Round-trip tests for assigning a null segment and a populated segment or segment list confirm that SetTarget still receives null or the clone. Existing append and copy tests on the int and double vectors cover the remaining pointer paths.